The font-style property on our labels and buttons is called `FontSize2`. That name is misleading, because it holds a whole style from `FontStyleProvider`, such as FSHeader or FSCarouselStandardText, and not a size. Callers across the app should set it under a name that says it is a font style, so the code is easier to read and maintain.

Today every control that styles its text assigns a `FontStyleProvider` value through `FontSize2`. That covers `ExtendedLabel` initializers, `TitleLabel`/`SubtitleLabel` on the various header and cell buttons, and `TileButton2`. Here the ad-hoc event description label and the `CalendarInfoSection` title and add-to-calendar button all do so. The values are style objects (FSHeader, FSSubTitle, FSCarouselStandardText), so "size" with a numeric suffix misdescribes them. The name is probably a leftover of an older size property, but that is unclear.

I'm renaming the property to `FontStyle` on the label and button types and updating every call site in the same change. Keeping `FontSize2` as an alias would leave two names for one thing. The assigned values stay exactly the same, so rendering should not change. A derived class that already has a `FontStyle` member could clash, and so could anything that binds to the old name by string. Both still need a look. The build itself is the main check. A simple test that sets `FontStyle` and reads back the applied style would pin the behaviour down.